The home feed shows the wrong programs. The featured list shows shared programs where it should show Sytavan's own programs. The recent local list filters on a request type that no longer identifies the user's own saved programs. Both lists should show the intended programs.

This method fills two lists by filtering _db.Programs on ProgramRequestType, with the enum cast to int so the filter translates to SQL. The featured query matches SharedPrograms and excludes tutorials. It then orders featured programs first, then by Rank, then newest. The recent-local query matches LOCAL and takes localUserLimit rows ordered by ModifiedDate. Programs the user saves are probably stored as MyPrograms, and catalogue programs as SytavanPrograms. The paging code elsewhere maps SytavanPrograms to SYTAVAN_PROGRAMS and MyPrograms to MY_PROGRAMS. So the featured list pulls in classmates' work, and the local list probably comes back empty.

The fix is to swap the two enum members: SytavanPrograms for featured, MyPrograms for recent. I keep the int casts, the ordering, the limits and the try/catch structure as they are. A test should save a few MyPrograms and one SytavanPrograms program. It should then check that featured returns only the Sytavan one, skips tutorials, and keeps the featured-then-Rank order. It should also check that local recent returns the user's programs newest first.